A chart with only one data entry, or with all values equal, gets NaN or infinite point positions because its normalisation divides by zero. Such a data set should still draw sensibly, with the point centred on the affected axis, rather than producing undefined coordinates.

Today get_PositionX divides dataIndex by values.Length - 1f. With a single value that is 0 / 0f, so the result is NaN. get_PositionY divides value - minValue by the float cast of maxValue - minValue. When every value is equal, that is zero over zero, which is NaN again. Either result then flows through areaRect into the drawn position. The existing comments already admit both cases. The cause is a zero-length range in each normalisation.

I want to guard each ratio and fall back to 0.5 when the range is empty, so the point lands in the middle of areaRect along that axis. Choosing 0 instead would pin the point to an edge, which looks like an extreme rather than "no spread". The X guard checks values.Length > 1. I don't add a guard for an empty array, because then no index would be valid anyway. The Y guard compares maxValue and minValue directly, which is probably how both are stored. Callers that depend on these positions probably need no change, but they are still worth a look.

Tests should check that a one-entry set gives areaRect.x + 0.5 × width, that constant values give areaRect.y + 0.5 × height, and that ordinary data still maps its first and last index, and its min and max, to the edges.